Refreshing the AES list window is clumsier than it should be. Every caller of SetAESLists has to pass a marked-IDs array even when there is nothing to mark. The status download also hands DB_Open a Boolean where it expects a numeric handle. Plain refreshes should need only the list type, and the database call should state its handle clearly.

SetAESLists takes AMArt, where a value below 0 reloads every tab, plus a required IDs_marked_ext array. A caller that only wants a refresh still has to build or pass an array. Making the array Optional with a default of Nothing lets such calls pass just AMArt. Callers that already pass an array keep working unchanged. The body must therefore treat Nothing as "no marks". I still need to check how it reads IDs_marked_ext, so that a Nothing value is never indexed or enumerated without a guard.

The status download opens the database with DB_Open(False, False, conn). Other calls to DB_Open pass a database handle first, so that first argument is probably an integer handle. The Boolean False only works through an implicit conversion to 0. Writing 0 opens the same handle and says what it means. The comment about the second argument stays accurate, because that argument stays False.

A test should check that SetAESLists(-1) with no array reloads every tab without error. It should also check that the status download still reaches the same database as before.